Several catalog tests each repeat the same sign-in boilerplate: reset the data folder, point the resolver at the stub panel, create a session and log in with the test profile. Each copy is slightly noisy. None of them checks that the login actually succeeded, so a broken sign-in shows up later as a confusing catalog failure. A few tests also end with a stray discard of `TestEnv.Stub` that serves no purpose. I want the setup written once, a failed sign-in to fail clearly at the point of login, and the leftover noise gone from both the catalog and login tests.

Today `WarmCacheServesTheCatalogWhenThePanelIsGone` and `UnreachablePanelSetsLoadErrorWithoutThrowing` each call `TestEnv.FreshDataFolder()` and set `GALRITO_RESOLVER_URL` to the stub's base URI. Each then builds a new `AppSession` and calls `LoginAsync` with a `PlaylistProfile` that has Id "p", DisplayName `TestEnv.Code` and Username `TestEnv.User`, with `TestEnv.Pass` and false. Neither test asserts `IsAuthenticated` afterwards. If login quietly fails, the test goes on to dereference `Library!` or compare counts and fails with a misleading message. Both tests also end with `_ = TestEnv.Stub;`, which only touches a property. It is unclear why it was ever there, and it reads like dead code.

I'll add a private static `SignInAsync(PanelStubServer stub)` helper to `CatalogTests`. It does the folder reset, the environment variable and the login, asserts `session.IsAuthenticated`, and returns the session. The profile carries the code as DisplayName, so the session resolves it again, the same way a restored profile works. A doc comment will say that. I'm keeping it as a plain private helper rather than moving it into `TestEnv` or a fixture, because only this class needs it and a shared fixture would tie the tests' state together. The helper takes the stub as a parameter so each test still owns the stub's lifetime through its own `await using`. That matters for the unreachable-panel test, which disposes the stub itself after signing in. In the warm-cache test, only the first session goes through the helper. The second `AppSession` is deliberately built without a live panel and stays as it is.

I'll also drop the `_ = TestEnv.Stub;` line from the network-error test in `LoginTests`. Whether anything relies on that property being touched lazily still needs a quick look. The tests themselves keep their current assertions. The only new pin is that sign-in must succeed before any catalog behaviour is checked.